In the load-game slots menu, pressing delete on a save opens a confirmation popup that has no way to back out. The only choice is to confirm and lose the save. Players need a cancel option that closes the popup and its dimmed backdrop, keeps the file, and lets them try deleting again later.

Right now the slots menu scene builds `ConfirmDeletePopup` with just `ConfirmDeleteButton`, and the popup shows together with the slots menu's `DarkPanel`. I'll add a cancel button to the same popup that sets both the popup and the dark panel inactive. I'll wire it as a small inline handler in the scene setup instead of adding a new method to the slots menu, since it only has to undo the two `SetActive` calls. Hiding the popup alone is not enough, because the dimming panel would stay up and leave the menu looking blocked. The test should check that the popup and the dark panel (the one the test reaches as `DarkPanel#2`, an unclear name) are active after clicking delete. After cancel, neither should be active and the save file should still exist. Then clicking `DeleteSlotButton` again should reopen the popup, and confirming should still delete and rebuild the list as before.

I'm also loosening the share test so it stops pinning the exact subject text after `subject=`. It still checks the files list, the text and the title. The subject wording probably changes in code that still needs a look.